Several test classes each carry their own copy of a private-field setter for wiring serialized fields on Unity components, and one test inlines the same reflection call. The copies have already drifted: only one converts enum values. A single shared way of doing this is wanted, so every test behaves the same.

Right now the CurveLine test wires `_line` with an inline `typeof( CurveLine ).GetField( ..., BindingFlags.Instance | BindingFlags.NonPublic ).SetValue` call. BalloonTests, GraphicsTests, AnalysisTests and SmokeTests each define their own static `Set( object, string, object )` that looks the field up on `target.GetType()`. The copies differ: the one in SmokeTests converts integer values with `System.Enum.ToObject` when the field type is an enum, and the others do not. With this many copies, a fix made in one place will not reach the rest.

I will route every test through one `Wiring.Set( target, field, value )` helper. It has to keep the enum conversion, because SmokeTests depends on it. With that helper in place, the local `Set` methods can go, and so can the `using System.Reflection` lines in files that no longer need them. For the CurveLine test, `_line` is declared on CurveLine itself, so looking it up on the runtime type finds the same field. A quick check would be to run the existing tests, which should pass unchanged, since each one still asserts on the behaviour of the wired components.